When a product's cartons are opened for a report from the list of items, the backend locks those cartons. If the user then backs out without reporting, the cartons stay locked and nobody else can work on them. Backing out of the cartons page should release the lock.

At present the selection handler calls FarmRequests.LockAndGetCartonsForProductAtWarehouse and then navigates to ReportCartonsActionPage if cartons come back. Nothing records what was locked. The things pages set App.Current.LockedProductVariantId and LockedThingsState when they lock things. The unlock that runs when the list page appears again probably relies on those two values. Because the carton path never sets them, going back leaves the cartons held. The sibling view model that shows cartons per shelf is also getting the same recording.

I would rather reuse that existing convention than add a separate carton-unlock call on the back button. That way the release runs wherever the other pages' release already runs. After a null check that returns early, I set the pair from item.ProductVariant.ProductVariantId and item.ThingState, then navigate. If no cartons come back, I set nothing. Whether the unlock on appearing actually clears carton locks, and not only thing locks, still needs a look.

A test should open the cartons page, go back, and assert that every carton of the variant has a null LockedByUserId. It should then reselect the product and report, to show the flow still works.